In the record data entry form, the COORD_SYS and DATUM boxes should show their readable texts rather than raw codes as soon as the fields are bound. Edits must still store the code. Other fields should bind exactly as before.

Today, for each pair, I build a standalone Binding with formatting enabled, OnPropertyChanged updates and an empty null value. For COORD_SYS and DATUM I attach a Format handler that maps a code in RECCodes to its RECCodeTexts entry and a Parse handler that maps back through RECCode. Only then do I hand the binding to c.DataBindings. The code relies on the handlers being in place before Add so the first display is already the text. I want to stop relying on that ordering and probably get more consistent binding setup. So I create the binding through the DataBindings.Add overload that takes the same arguments and returns the Binding. That overload shows the raw value before any handler exists, so for these two fields I call b.ReadValue() after attaching the handlers to show the value again as text.

Every other field gets the binding from the same arguments and no handlers, so it should behave as before. An edge case is a value of Nothing: the Format lambda calls e.Value.ToString. This path already existed, and ReadValue now runs it in place of Add. Values not in RECCodes pass through unchanged. A test should open the form with a known code and check the box shows its text. It should then edit the box and check SourceREC stores the code.